The view models in this app still declare Initialize with a dynamic parameter, even though one of them already uses object. That forces dynamic dispatch and casts, and a few local names (imei, flag, lastIndex) are misleading. The overrides should be consistent and readable, with no change in behaviour.

In this view model, Initialize(dynamic parameter = null) only yields and ignores its argument. The QR scan handler puts the result of GetDeviceStringForIdentifier in a variable called imei. The method name only promises a device identifier string, so calling it an IMEI may be wrong. I'll type the override's parameter as object to match the other view models, one of which already declares Initialize(object parameter = null). The base declaration probably needs to match as well, and I need to check it. A plain rename of the local to mobileDevice fixes the naming. It still goes to MobileAPIInfo.Create unchanged.

This also needs to happen in the sibling view models. Where they call base.Initialize((object)parameter), the cast becomes redundant and should go. The flag locals returned by Set can become changed. Callers that relied on dynamic member access to the parameter would now fail to compile, so I need to search for those usages. Nothing should change at runtime. A test could check that Initialize still completes and that scanning still builds the same MobileAPIInfo from qrCode and the device string.